When the small boss's hp reaches zero or below, its death cleanup can run more than once before the parent object is actually destroyed. The player state and GamePref get written again. The death handling should run exactly once per death so the resulting state stays consistent.

Right now FixedUpdate checks whether hp is zero or below. If so, it resets GamePref.sInstance.GuanDao, writes xiao_bossdeadPos and NowBoss onto the Player's PlayerController3D, and calls Destroy on transform.parent.gameObject. Destroy is deferred until the end of the frame. When a frame runs several fixed steps, which probably happens when frame time is high, the condition is still true on the later steps. The whole block then runs again, including the GameObject.Find lookups and any other side effects in the part of the block I'm not changing here.

The simplest fix is to set enabled = false right after the Destroy call. Unity stops calling FixedUpdate on a disabled component, so the block cannot run again. DestroyImmediate is another option, but it is discouraged at runtime and would tear the object down in the middle of the physics step. A separate "dead" bool would work too, but it adds state that duplicates what enabled already expresses. I also want to update the comment to say why the component gets disabled. A test should force several fixed steps within one frame after hp drops to zero or below, and check that the cleanup effects are applied only once.